The M-Bus strings we generate for doubles, dates and times change depending on the machine's regional settings. On a non-German or English system a double may get a comma or a dot, a date may not come out as dd.MM.yy, and a time may not be HH:mm. The output should be identical on every machine, whatever the current culture.

Three generateMBusString methods are culture-dependent today. The double one calls val.ToString("R"), which uses the current culture's decimal separator. The date one takes ToShortDateString() and then removes two characters at index 6 ("xx.xx.xxxx".Length - 4). That only gives dd.MM.yy when the short date pattern happens to be dd.MM.yyyy. Under patterns like M/d/yyyy or yyyy-MM-dd it cuts the wrong characters, and the comment already admits the result depends on the culture. The time one uses ToShortTimeString(), which can come out as "3:05 PM". So the output varies from machine to machine.

Rather than switching the thread culture, which would affect callers, I pass CultureInfo.InvariantCulture to each call. For the date and time I also give an explicit format, "dd.MM.yyyy" and "HH:mm". A fixed dd.MM.yyyy string is always ten characters with the century at index 6, so the existing Remove keeps working and I don't need to redo the slicing. I also update the date and time comments to say the output no longer depends on culture. CultureInfo probably still needs a using System.Globalization at the top of the file. Tests should run under something like en-US and check that 1.5 becomes "1.5;", a date becomes "dd.MM.yy;", and 15:05 becomes "15:05;". They should also cover single-digit days and hours to confirm zero padding.